Deep-cloning an object graph that has back-references currently never finishes. For example, a node whose child points back at it through a Parent property recurses until the stack overflows. Cloning such a graph should work. The cloned child should be a new object with its values copied, and its Parent should point to the cloned parent, not the original and not yet another copy. Parent/child models like this are common, and today the only way to clone them is to have the callback keep those members by reference, which leaves the clone pointing into the original graph.

When no callback is given, or the callback returns false for a member, CloneProperty hands every class-typed member to CloneClass. CloneClass builds a new instance of the declared type and calls CloneProperties on it. Arrays and lists go through CloneArray, CloneList or CopyList, and CloneArray and CopyList call CloneClass for every non-null item they clone. Nothing records which source objects are already being cloned. So for a parent whose Children list holds a child with Parent set back to the parent, the clone goes parent, list, child, Parent, parent again, and never stops. The level rises with each nested class, but nothing stops the recursion.

I will carry a map from source object to its clone through every one of these helpers. CloneProperties records source mapped to target before it walks the members and drops that entry when it is done. CloneClass checks the map first and returns the recorded clone if there is one. This means the map holds only the objects on the current path, the ancestors whose members are still being filled. That is all a cycle needs. It also leaves two separate references to one object that do not form a cycle behaving as they do now, each cloned on its own. I am not trying to preserve shared identity across the whole graph here.

For the map I will use ConditionalWeakTable<object, object>. It compares keys by reference, so model classes that override Equals or GetHashCode cannot make two different objects look like the same one, which a plain Dictionary would do. It also needs no comparer, and I would have to check whether one is available on the framework this targets. The table is passed as a new optional parameter on CloneProperties, defaulting to null and created on first use. The top-level call from the public entry point probably needs no change, and the top source object is recorded with the top target. That top entry is exactly what the child's Parent has to resolve to.

CloneClass instantiates the declared property type, not the runtime type. So a recorded clone might not fit the slot it is being offered to, for instance when the same source object was first reached through a different declared type. I will return the recorded clone only when sourceType.IsInstanceOfType(clone) holds, and otherwise clone fresh as today. In that fallback CloneProperties records the same source a second time. ConditionalWeakTable.Add throws on an existing key, so I remove before adding, which replaces the clone of the other type. Members the callback keeps by reference never reach CloneClass, so they are unaffected. The array and list helpers do not consult the callback per element, and that stays as it is.

Every private helper has to accept the table and pass it along: CloneProperty, CloneClass, CloneArray, CloneList and CopyList, including the CopyList path used for get-only list properties. If any of them drops it, the recursion starts over with an empty map and the cycle comes back.

The test should build a MapperNode parent with one child whose Parent is that parent, then call CloneTo<MapperNode>. It should assert three things. The cloned child is not the original child, which shows the list was still deep-cloned. The child's Name is copied. The cloned child's Parent is the same instance as the returned clone. That last check shows the back-reference resolves to the clone being built rather than to the original or to a second copy. Before this change the test would not even return.